Running the host executable with no arguments crashes right away with an unhandled index error instead of saying how to use it. It should print the expected command-line syntax and exit cleanly, so people who run it bare learn which options it accepts.

Today Main reads args(0) and passes it to Path.GetFullPath without checking that any argument exists. When the program starts with none, that read throws an IndexOutOfRangeException before anything useful happens. The only place the syntax is written down is a comment at the top of the module, and users never see it. The fix is to check args.Length = 0 first, print the usage line, and return before the file path is built or CLMKernel is created. I'm moving the usage text out of the header comment and into that message so it exists in one place, and rewriting the comment to describe what the host does.

I'm keeping the guard small. It doesn't validate the options or check that the file exists. Those paths fail later in their own ways, and handling them is a separate change. A test should run Main with an empty array and check two things: the usage line is printed, and no exception escapes. It should also confirm that a normal call with a file argument still reaches kernel construction.